Dial-up alert channels fail silently. When connecting a RAS entry fails, for example because the phone book entry does not exist, the connect method swallows the error and returns as if it had dialled. Listing phone book entries also ignores a failed call and just returns an empty list. Operators never learn why an alert call did not go out, and a half-opened connection may be left behind. Failures should reach the caller with the Windows error code and its text. The alert service should log which channel failed and why, and still send that channel's e-mail.

Today `Connect` calls `RasDial` with no notifier, ignores its return code and wraps everything in an empty `catch (Exception)`. A bad entry name or wrong credentials therefore look like success. There is also a layout problem. `RASDIALPARAMS.dwSubEntry` is declared as `ushort`, but the native field is a DWORD. `dwSize` comes from `Marshal.SizeOf`, so the struct size and the field offsets after `dwSubEntry` probably don't match what RAS expects. That may be the cause of some of the failures that were being hidden, so I'll make it `uint`. In the enumeration method, a non-zero return from `RasEnumEntries` leads to `RasGetErrorString` being called, and then the text is thrown away. `lpcEntries` stays at -1 and the method quietly returns the empty list.

I'll make both paths throw a `Win32Exception` that carries the RAS error code and the text from `RasGetErrorString`. The code already fetches that string, and callers get something standard to catch. Changing the return types to bool or error codes would break existing callers and still lose the message. In `Connect`, a failed `RasDial` can still have handed back a handle. So the catch calls `Disconnect()` when `HRASCONN` is non-zero and then rethrows. If an exception happens before the dial, `HRASCONN` is probably still zero and nothing gets hung up. I still need to check that `Disconnect` behaves sensibly on a handle from a failed dial.

Because `Connect` now throws, the alert service has to catch the error around its call. Otherwise one bad channel stops its own e-mail. The service should log "alert channel {id} failed: {message}" and carry on to the SMTP send. The test should add a channel whose dial-up entry does not exist and that also sends e-mail. It should wait on that channel's `LastRun` and assert that its mail arrives. It should also assert that a log line ends with the phone-book-entry-not-found message.